Quantum proxies are resolved at runtime through a global name registry. Every right proxy registers itself with the interface manager under a string name when it is built. Every left proxy then searches that registry by name and fires whatever it finds, or only logs "Quantum proxy not found". Because each diagram's Init builds fresh nodes, this lookup depends on what happens to be registered at that moment. We want proxy routing settled by the generated diagram code, with no name registry involved at runtime.

Today each generated Init builds a PosScriptMeta_QuantumProxyRight with a string such as "ImageHintAdder" or "AstronomyPoint". That constructor stores the name and calls LogicManager.InterfaceManager.AddQuantumProxy. PosScriptMeta_QuantumProxyLeft.In(name) calls FindQuantumProxy, logs a warning if nothing matches, and otherwise calls Fire, which raises Out. The link between the two ends therefore rests on a string match in shared state, outside the diagrams. The comments in the generated code say that every node is created fresh on each Init, so a second Init probably registers a second proxy under the same name. Which one FindQuantumProxy returns then still needs a look.

The generator already knows both ends of each proxy when it emits a diagram. I am moving the routing there. Beside each left-proxy call, the generated code does the right proxy's work itself. The left proxy's In becomes a no-op, so nothing is fired twice. The right proxy keeps only its Out event, which the diagrams wire to the same work. I drop the named constructor and Fire instead of keeping them for compatibility. Keeping them would leave two routing paths that could both run.

Removing the constructor means every generated file that passes a name must change to the parameterless form, and those are spread across many diagrams. Whether AddQuantumProxy and FindQuantumProxy are still used anywhere needs a look. The missing-proxy warning goes away: a left proxy with no generated counterpart now does nothing silently. A test should pin down that entering a left proxy runs the matching right proxy's downstream work exactly once, including after Init has run twice.